Several methods in the in-game manager use cryptic or misleading local variable names. There are single-letter locals such as `s` for a loaded score asset and `d` for the currently selected score data. There is also a PascalCase local `MaxBarIdx` that actually holds a bar count, not the maximum valid index. These names make the score-loading, stage-time and bar-playback code harder to read and review. I want these locals to have descriptive names that follow normal C# casing, so the code says what each value is. Behaviour must stay exactly the same.

The score-loading paths that feed `SyncScore` and `PlayScoreWithoutBlock` each load a `ScoreObject` from Resources into a local named `s` and pass its `score` field on. The stage-time setup for single and time-attack modes fetches the current selection from `SelectScoreUI` into `d`. It then checks `CUSTOM_TIME > 0` to override the measure-based time. In `CheckAndPlay`, `MaxBarIdx` is assigned `m_listBmBar.Count`. The bar index derived from `sumTime / barTime` is then compared with `>=` against it.

That last name is the most misleading one. A count is one past the largest valid index, and that is exactly why `>=` is the correct guard. A reader who takes the name at face value might "fix" the comparison to `>`, and that would read past the end of the list. Calling it `barCount` makes the existing comparison obviously right. For the others, `scoreObject` and `selectedScore` say what the values are, and the comment in the stage-time block already talks about the selected score's CUSTOM_TIME.

I am deliberately doing only a local rename. There is no helper to share the duplicated Resources.Load path, and I am not adding null handling around `scoreObject.score`, because folding in any behavioural change would make this harder to verify as a pure cleanup. All of these are method-local, so nothing outside these methods needs updating. The rename does not touch reflection or serialization. No test should need to change. If anything, a test around `CheckAndPlay` should pin down that when the computed bar index equals the bar count, nothing plays. I also need to check that every use inside each method is renamed consistently, so that the build succeeds.